Remote cars in multiplayer never settle on their last reported position. They overshoot it, step back, and keep jittering around it between updates. A visible remote car should move toward the last received pose at the received speed and stop once it gets there.

Right now CarControllerv2MM works out vectorDiff from the current position to TargetLocation and, while the car is visible, translates along its normalized direction by Speed times deltaTime times the time scale. Nothing clamps that step. When the remaining distance is shorter than one frame's step, the car passes the target, the direction flips, and it oscillates there until the next pose arrives. Near zero distance the normalized vector is also unstable. Vector3.MoveTowards with the same maximum step fixes both problems, because it never goes past the target. That is better than scaling by distance or lerping, which would change the speed the peer reported.

Rotation keeps its Quaternion.Lerp toward TargetEulers. Off-screen cars are still left to ReceivePositionRotation, which snaps them. The poses themselves probably come from the sender's periodic broadcast in DamageRenderer. A test should deliver one target, run well past the travel time, and assert that the car sits exactly on the target and not near it or beyond it.